Config managers can already find the names of our config API keys and the slot layout of a setting's description, but nothing hands them the actual dictionary, so they cannot list, read or change this mod's synced settings. Provide it: a manager should see each setting, its description, acceptable options and current effective value, and should be able to request a change. The request is checked before it takes effect. On a server or in single player it updates the setting directly. On a client, only an admin's request goes to the server, which checks it again and reports the result back.

Right now this file holds the key names a config manager looks for and `DescribeIndex`, the fixed slot positions of a described setting. Nothing builds a dictionary from them. `SyncedConfig.Api` expects `ConfigApi.Build(this)` to produce one, and `VersionHandshake` already routes a `ConfigRequest` RPC to `ConfigApi.ApplyFromPeer` and a `ConfigResult` RPC to `ConfigApi.TakeResult`. So the missing piece is a static class here that fills a `Dictionary<string, object>` keyed by `ConfigApiNames` and holds the request logic both sides call.

I keep the values as plain `Func` and `Action` delegates over strings, bools and string arrays. The reason is that a manager in another assembly can then read them without referencing any of our types. Defining an interface would force a shared assembly, which is exactly what the string-keyed dictionary avoids. `Describe` and `Options` pass through to the entry found by `synced.Find(key)` and yield null for an unknown key. `Values` maps every entry's key to its `EffectiveText()`. `OnChanged` and `ChangeCounter` expose the existing `Changed` event and `ChangeCount` that `Tick` raises once per burst, so a manager can refresh without polling every frame. `Role` returns "none" with no `ZNet.instance`, "client" when not the server, and "server" or "single" depending on whether `GetPeers()` has any entries.

A request goes through `entry.Validate(text, out canonical)`, where an empty string means accepted. An unknown key yields its own refusal text before the entry is ever dereferenced. On the server, or with no `ZNet.instance` at all, I call `SetFileValue` with the canonical text. The `SettingChanged` hook in `SyncedEntry` then marks it changed, and on a server `Tick` sends it to admitted peers. On a client I must not just set the file value, because `MarkChanged` only forwards changes made on the server, so a local edit would never reach the server. Instead the client checks for a server peer and for `LocalPlayerIsAdminOrHost`, invokes the request RPC with the canonical text, and returns "sent".

On the server, `ApplyFromPeer` treats the peer's text as untrusted input. It requires the peer to be known, admitted by the handshake and listed as admin by host name. It validates again and then calls `SetOverride` rather than touching the server's file, so a remote admin's change stays an override. It logs who set what. I still need to confirm that `SetOverride` marks the entry for sending, since `Serialize` packs the override and the clients should receive it.

The result path matters for a UI. `TakeResult` stores the text in `_lastResult` and fires the `OnResult` handlers with key and text. It serves refusals, "ok" and the `ConfigResult` RPC alike, while "sent" is only returned and stored in `_lastResult`, so a client sees "sent" first and the server's verdict later. `CanChangeServer` returns true when there is no `ZNet.instance`, which lets the main menu edit the file. Alongside this, `ISyncedEntry` needs `Validate`, `SetFileValue`, `SetOverride`, `Describe`, `Options` and `EffectiveText`, and the RPC registration in `VersionHandshake` must cover both new RPCs. The file also needs the `System.Collections.Generic` and `System.Linq` usings.

Tests should pin down the following. Invalid text is refused without any RPC. An unknown key is refused with its own message. With no `ZNet.instance` or on the server, the file value changes and "ok" is returned. A non-admin client is refused. An admin client gets "sent" and later the server's verdict through `OnResult` and `LastResult`. `ApplyFromPeer` refuses a peer that is not admitted or not admin, and sets the override, not the file, otherwise. `Role` gives the expected string in each state.